In the `IsPcSupportDevice` check, some local names use the wrong Hungarian prefix. The result dictionary is called `strDictionaryResult` although it is a `Dictionary<string, bool>`, not a string. The parsed RAM size is called `nRamSize` although it is a `double`. These prefixes mislead anyone reading or extending the many checks that write into the result. I want the names to match the convention used elsewhere in the method, with no change in behaviour. Result keys, thresholds, log text and exception handling must stay exactly as they are, because callers read the result by key.

`IsPcSupportDevice` builds a `Dictionary<string, bool>` and fills it one check at a time: memory copy speed for 4K30 and 1080P60, RAM size, CPU score, display score with HDR, OS enum, the USB 3.0 black and white lists, x64, the NVIDIA flags, and a fixed `UvcDevice` entry. It then returns the dictionary. If anything throws, the catch block rethrows with an "[IsPcSupportDevice]" prefix. The logic is fine. What misleads is the naming. The method already follows a prefix convention: `n` for integers such as `nCpuPoint` and `nMemoryCopySpeed`, `b` for booleans such as `bIsX64` and `bIsSupportHdr`, and `o` for object-typed values such as `oRamSize` and `oIsX64`. Against that, `strDictionaryResult` suggests a string and `nRamSize` suggests an integer, though one is a dictionary and the other a double.

The cause is only that these two names don't follow the prefixes the rest of the method uses. No behaviour needs to change. The dictionary becomes `oDictionaryResult`, which matches the `o` prefix used for non-primitive values in the same method. The RAM value becomes `dRamSize`, so the prefix shows it is a double and not an integer like the neighbouring `n` variables.

I could instead drop the prefixes for plain descriptive names like `result` or `ramSize`. That would leave this method out of step with most other locals in it, and the point is to make the convention trustworthy, not to switch conventions halfway through one method. I am also keeping the change narrow. Names such as `GT1030bIsNvidia`, which put the prefix in the middle, are odd as well, but renaming them isn't needed to fix the two misleading prefixes, so I leave them alone.

The main thing to protect is that nothing observable moves. Every `Add` call keeps its exact key string. That includes the unusual ones callers may already depend on: "oOsInfo_ENUM", which differs from its input key "OsInfo_ENUM", the "Result"-prefixed NVIDIA and GT1030 keys, and the split of CpuPoint into "CpuPoint_4K" and "CpuPoint_1080". The comparisons stay as they are. Memory copy speed passes at `<= 1100`. RAM passes at `>= 8.0`. CPU uses 5000/4000 in one branch and 6500/6000 in the other. The display check uses `!(nDisplayPoint < 8900)` or `6000` together with HDR. The OS check passes at `>= 100100`. The log strings already print the values, not the variable names, so the log output is unchanged. The `Double.TryParse` call is untouched apart from its out argument.

Every reference has to move together: the declaration, each `Add` on the dictionary, the RAM `TryParse` out parameter, its log line, its comparison, and the final `return`. Both variables are locals, and this is the only file changing, so nothing outside the method refers to them. Any comments that name the old identifiers would need updating too, though the comments I'm aware of describe behaviour rather than naming the variables.

A test should pin down behaviour, not names. Given a full `DetectInfo` input, the returned dictionary should have the same set of keys and the same boolean values as before. Boundary inputs are worth covering: 1100 versus 1101 for memory copy speed, 8.0 versus 7.9 for RAM, and 8900 with HDR on the stricter display path. The test should also check that the "oOsInfo_ENUM" and "Result"-prefixed keys are still present under those exact names.